The SetButton schema's field names have been renamed across the shared schema, and the class SetSync_NotInCAIRS still refers to the old names for button number, button type and channel. It no longer compiles against the updated schema. It needs to read the same three button values from each sync record under the new field names, so that syncing sets that are not in CAIRS works again.

SetSync_NotInCAIRS reads button data from each sync record in two places. Early on it indexes the record with SetButton.Fields.ButtonNumber.ToString, so there the enum member's own name is the column key. Later it takes ButtonNumber, ButtonType and Channel through m_schSetButton.Fn(..., False) to fill m_buttonNumber, m_buttonType and m_buttonChannel. Those members now appear to be Button_Number, Button_Type and Button_Channel, and the related sync classes (SetSync_NotInSwitch, SetTypeButton, SwitchSync) are moving to the new names too. I'm only changing the member references here. The Fn calls, the TryParse that leaves 0 for blank or non-numeric text, and the GUID handling all stay as they are.

The ToString lookup is the fragile one. The key string itself becomes "Button_Number", so it only works if the record really has a column by that name. I still need to check that the view this record comes from matches it, or switch that line to go through Fn like the others. A test should run a record through the sync and confirm that the button number (including a blank one giving 0), the type and the channel come back unchanged.